The section viewer's view model refers to the bounding-box helper class through an alias named BlockElementExtensions, but no class by that name exists. Readers searching for it find nothing and may assume it is a separate set of block-element helpers. The code should refer to these helpers by their real name so it is easier to navigate. Behaviour must stay exactly the same.

Right now the file has a using alias that maps BlockElementExtensions onto Telmelia.BIM.ELLELIA.Database.Helper.BoundingBoxExtensions. Two methods use it. CreateBoundingBoxPolylinesComplete calls CalculateBoundings on all elements and yields one orange rectangle from P0 to P1. CreateZeroLinePolypoints calls TryCalculateBoundings and yields nothing when no bounds can be computed, for example when there are no elements. The alias suggests that a block-element extensions class exists when it does not. I could rename the alias to something more fitting, or rename the helper class itself. Renaming the class would reach into other code for no real gain, and any alias still adds a layer to look through. So I will drop the alias and call BoundingBoxExtensions directly at both call sites.

For the bare name to resolve, the Telmelia.BIM.ELLELIA.Database.Helper namespace has to be imported. I still need to check that the file already has that using directive and add it if it does not. I also need to confirm that no other imported namespace declares a BoundingBoxExtensions, because that would make the name ambiguous. There is no runtime change, so what matters is that the project compiles. Existing tests for the orange bounding rectangle and for the zero line, including the case with an empty element list that produces no lines, should pass unchanged.